In the voice-export code that builds sound file names, the one-based line and sound numbers sit in locals called `l1` and `l2`. Those names say nothing about what they hold, and they break the `ll`-prefix convention used around them, such as `llSoundCount`. Please give them descriptive names so the filename-building logic is easier to read and maintain. The generated filenames must stay exactly the same.

The code converts the zero-based `mlLine` and `mlSound` into one-based numbers. It then pads each one to three digits with "00" or "0", depending on whether it is below 10 or below 100, and leaves it unpadded at 100 and above. The line number goes onto `lsFilename` and the sound number onto `lsFilenameOrig` after an underscore. The comment above the code explains this padding with the Intro_005_Guard_012 example. The logic works, but `l1` and `l2` force a reader to trace back to their assignments to learn that one is the line number and the other the sound number. Next to `llSoundCount`, which follows the `ll` integer-local convention, they look out of place.

I will rename them to `llLineNumber` and `llSoundNumber`. That matches the existing prefix style and mirrors the `mlLine`/`mlSound` fields they come from. I will not fold the duplicated padding into a helper or switch to format strings here, because either one risks changing behaviour, and the request is only about naming. Every use of each variable stays inside its own block, so the rename is local and touches nothing else. A test should pin the exact output names, for example that line index 4 and sound index 11 still produce the `_005_` and `_012` segments. It should also cover the cases where a number is below 10, between 10 and 99, and 100 or above, so that both padding branches and the unpadded case behave as before.